The row template for the transport list in the trip export "select period" wizard step builds its views in code. It uses local names that are hard to read and do not match the rest of the code: `cntView`, `forms_checkbox`, `controls_image`. They mix abbreviations, snake_case and prefixes that suggest namespaces. Anyone reading or changing this template has to work out what each one is. The names should be plain camelCase and say what each view is. The template's behaviour, its bindings, its accessibility settings and the layout it produces must not change at all.

`LoadDataTemplate` builds one row. It creates an outer content view and puts it in the accessibility tree, with its semantic description bound to `AccessibilityLabel`. Inside it goes a grid of three columns. The checkbox sits in column 0 and is excluded from accessibility along with its children. Its `IsDisabled` is bound, its command is bound to `TransportCheckTappedCommand` on the ancestor `TripExportSelectPeriodPageViewModel`, and `IsChecked` is bound two-way to `IsSelected`. A 32 by 32 image sits in column 1, centred. Its tint follows the app theme, taken from the `ObbeZoBlue700` and `ObbeZoWhite` resources, and its source is bound to `TransportIcon`. A label sits in column 2. At the end the grid becomes the content of the outer view, and that view is returned.

The trouble is only in the names of the locals. `cntView` is an abbreviation. `forms_checkbox` and `controls_image` use snake_case, and their prefixes look like namespace or origin hints with no meaning inside this method. The other locals, `grid`, `label` and `resources`, are already plain camelCase nouns. So the method reads unevenly, and someone skimming it could wonder whether "forms" and "controls" point to different control kinds. They do not: the types are `ObbeZoCheckbox` and `ObbeZoImage`.

I'll rename them to `contentView`, `checkbox` and `image`, matching `grid` and `label`. I thought about names that carry the type, such as `obbeZoCheckbox`, but each control appears once in a short method, so the role alone is clear. `image` might look like it clashes with `Image`, since the method refers to `Image.SourceProperty`. C# tells a lowercase local from the type name by case, so the reference to `Image.SourceProperty` still resolves to the type. The same goes for `checkbox` next to `ObbeZoCheckbox`. I'll check that no other local or field in the enclosing class is already called `checkbox`, `image` or `contentView`, so the new names don't shadow anything.

Every use of each old name has to change in the same edit: the `Grid.SetColumn` calls, the `SetBinding` calls, `SetAppTheme`, the `AutomationProperties` calls, the layout options, `grid.Children.Add`, and the final `Content` assignment and return. If one is missed the build fails, which is a useful check, because a stray old name can't compile into anything silently. The locals never leave the method, so nothing outside it changes. The comments about the checkbox command and the icon tint talk about "the checkbox" and "the icon" in general terms, so they can stay as they are.

As for edge cases, the order of the statements must stay exactly the same. Some of them probably depend on order: the bindings are set before the children are added, and `resources` is read right before `SetAppTheme`. The argument values must be copied unchanged, including `BindingMode.TwoWay`, the `RelativeBindingSource` mode and ancestor type, and the binding paths.

No new tests should be needed, since behaviour stays the same. If a test for this template already exists, or one is added, it should cover the observable results rather than the names. The returned object should be a `ContentView` whose content is a three-column grid. The checkbox should be in column 0 with `IsChecked` bound two-way to `IsSelected`. The image should be in column 1 at 32 by 32 with its source bound to `TransportIcon`. The label should be in column 2. A clean build plus a quick manual run through the wizard step, tapping both a row and a checkbox, would confirm nothing moved.